Concurrent calls to Get for the same user and domain can await a different load than the one they started or joined. Another caller may replace the cached task before the await happens, so the result is mixed up. Each caller should await the load it actually chose.

Right now Get takes _mSemaphore and checks _mGetTasks. If there is no task for the key, or the stored one is null or already completed, it starts GetInternal and stores it. Then it releases the semaphore and awaits _mGetTasks[key], reading the dictionary again without the lock. In the gap between release and that read, another caller can find the task completed and replace it with a fresh GetInternal. The first caller then waits on a load it never asked for, and so may do extra work or get a later result. The unlocked read also races with writes to the dictionary.

My fix is to capture the chosen task while I hold the semaphore and await that local value afterwards. Keeping the await outside the lock still matters, since the existing comment says a slow read must not block other keys. A test should start overlapping calls and check that each caller awaits exactly the task chosen inside the lock.